The Lua-driven dynamic scroll list is broken in two ways. Setting a data count produces one index too many, so Lua sees a row past the end. Cells taken from the template or the recycle pool also stay hidden. The list should expose exactly the requested rows and show every cell in the visible window.

In the setup after the `count == 0` early return, the loop that fills the index list runs `i <= count` and adds `i + 1` each pass. For a count of N that gives N+1 entries, 1 through N+1, so downstream code sees a phantom row. Changing the bound to `i < count` gives exactly 1..N. When a cell is needed, the code either builds one from the template or dequeues one from `itemPool` and adds it to `itemsActive`. Neither path activates the GameObject. The template itself is inactive, and recycled cells were probably deactivated when they went into the pool, so they stay invisible. I'll call `SetActive(true)` in both branches, just before the cell joins `itemsActive`, rather than in a later layout pass. That way any cell in the active set is visible.

A test should build a ScrollRect with an inactive template and set 20 rows through Lua. It should check the content height and that the callback fires only for the on-screen indices. It should also count the active cells after scrolling, so that reuse from the pool shows a cell again.